Clean up some awkward code in the web services class. The Culture and UICulture properties cast the current handler through IHttpHandler before casting it to HttpHandlerBase, which adds nothing but noise. The catch block that logs a failure to set the temporary HttpContext error property names its exception "exception2", which is easy to confuse with the outer "exception". Readability should improve with no change in behaviour.

The Culture and UICulture getters and setters read Context.Handler, cast it to IHttpHandler, then cast it to HttpHandlerBase. Context.Handler is probably already typed as IHttpHandler, so the inner cast does nothing. Only the cast to HttpHandlerBase matters. If the handler is not an HttpHandlerBase, it still throws InvalidCastException either way. I am dropping the inner cast and keeping the direct cast. Switching to an "as" cast with a null check would change what callers see when the handler is of another type, and this is meant to be a cleanup with no behaviour change.

In the error-property setter, the inner catch names its variable exception2. That block sits next to the original "exception" it is trying to record, and both appear in the same serviceLogger.Debug call: the outer exception's Message goes into the Resources.Log_CannotSetHttpContextTempErrorProperty text, and the inner one is passed as the logged exception. A name like setErrorException makes it clear which is which. The event id 5311, the message, and the bare rethrow in the earlier catch stay as they are. This fits the same renaming pass elsewhere, where "x" becomes loggingException and IsResponseEndRegexException becomes IsResponseEndException, so any other callers of the old method name still need a check. No new test is needed beyond confirming the project builds and the existing culture and logging behaviour still passes.